The catch blocks in PTPublicationsUpgrade each copy the caught PTException into a new local called error, using a cast to the type it already has, and then pass that local to um.RecordErrorAndContinue. This appears in six places. It adds noise and suggests a type conversion is needed when none is, which makes the upgrade code harder to read and review. Please tidy these handlers so each passes the caught exception straight through. Logging, messages and control flow must stay exactly as they are.

PTPublicationsUpgrade has several try/catch blocks that all follow one pattern. Each catches PTException ex, declares PTException error = (PTException)ex, and calls um.RecordErrorAndContinue(error, message). This happens when creating the saved search gadget for a publication, looking up SAVSRCHID, executing the reference list command, looking up DISPLAYFLDS, adding the DISPLAYFLDS setting, and locking and storing the gadget. In each case the catch clause already binds ex as PTException. The cast therefore converts the value to the type it already has, and error is just another name for the same object.

This is not a bug, since nothing behaves wrongly. It is clutter. The redundant cast hints that ex might be some broader type, which sends a reader looking for a reason that does not exist. Across six handlers that noise adds up in code that is already deeply nested.

The simplest fix is to drop the local and pass ex directly to RecordErrorAndContinue. I considered a shared helper that takes the portlet id and a message suffix. I rejected it because the messages vary in wording and in which identifiers they include. Some mention publicationName and publicationId, others portletId. A helper would hide the distinct text without real savings. Widening the catch to a base exception type would change which failures are swallowed, so it is out of scope. I'm keeping every message string byte-for-byte, including the existing misspellings like "Continuning" and "occured". Fixing them could break anything that matches log text, and it isn't what this tidy-up is about.

Because the cast is an identity conversion on a non-null caught reference, it can never throw. Removing it drops no check. The overload of RecordErrorAndContinue that is chosen also stays the same, because the argument's static type is still PTException. One thing to verify is that no handler uses the name error later, after the call. The catch bodies consist only of the RecordErrorAndContinue call, so removing the local leaves nothing dangling. Control flow around the handlers also stays as it is. Examples are the rowIndex increment after the first catch, the snapshot-query null check after the SAVSRCHID lookup, the displayFieldSettings null check, the settingsUpgraded guard, and the finally block that unlocks the portlet.

Nothing else should need to change. The catch variable name ex is reused in nested scopes, but each one sits in a separate catch block, so there is no shadowing conflict in C#. A quick search of the file for any leftover "(PTException)ex" would confirm all six sites are covered.

For tests, behaviour should be identical. A test that forces PTException at each point should assert that RecordErrorAndContinue receives the very same exception instance that was thrown, along with the unchanged message, and that processing continues. For example, a failed SAVSRCHID lookup should still lead to the "does not have a Snapshot Query" message, and a failed store should still reach the unlock in finally. If existing upgrade tests already mock the update manager, running them unchanged is likely enough.